Several WinForms test classes each carry their own identical private helper that walks a control tree to find child controls. Keeping copies in sync is tedious and error-prone. The tests should share a single control-walking helper so that any future fix is made in one place.

Right now PythonScriptEditorFormTests, GroupControlFormTests and EditParticleModelTests each declare a private static AllControls(Control). It yields each child and then recurses into that child, which gives a depth-first walk. The three copies are identical. The tests use it with OfType to find a specific control: the editable RichTextBox, the CheckedListBox holding GroupWrapper items, and the TextBoxes of the particle model form.

All these classes are already in the "WinForms" collection, so WinFormsCollection is a natural home for one public static copy. A separate utility class would also work, but the collection class already groups these tests. It needs usings for System.Collections.Generic and System.Windows.Forms. The behaviour must stay exactly the same. The depth-first order matters because EditParticleModelTests indexes boxes[0] and boxes[1] by position. The existing tests passing unchanged is the check on that.